Every call site that passes a byte size from DataUtils.GetSizeInBytes into an int parameter, such as a FileStream buffer size, has to cast the result to int. Those casts clutter the code and are easy to forget. The helper's result should be directly usable wherever an int byte count is expected, with no cast.

Right now the cache code that writes and reads texture files builds each FileStream with a 16 KB buffer. It computes that value as (int)DataUtils.GetSizeInBytes(16, DataUnit.Kilobyte), so the helper probably returns a wider type, long or something similar. The cast is only there to satisfy the FileStream constructor's int bufferSize. I'd rather change what the helper returns to int than keep casting at every caller, or add a separate int overload next to it. Buffer sizes and similar counts fit in int, and having one return type keeps callers simple.

Once the signature changes, both FileStream constructions here can take the value directly. Other callers elsewhere in the project still need a look. Redundant casts will still compile, but any caller that stores the result in a long, or works with sizes above int range, could now overflow. The helper should probably check for that rather than wrap silently. A test should pin down that 16 kilobytes comes out as 16384, and should decide what happens when the result doesn't fit in int.